In the test scene builder, the main runway always sits at the default origin, whatever level is loaded. Aircraft in levels that start elsewhere never sit on the runway they are meant to take off from or land back on. So flight tests for levels other than the first cannot exercise a real touchdown. The runway should lie where the current level's aircraft starts. Tests in other classes also need to build menus with buttons using the existing scene helper.

Today the scene builder makes "Runway_Main" with a BoxCollider and never moves it, so it stays wherever Make leaves it. The terrain gets an explicit position, but the runway does not. A touchdown test that drops the aircraft to the level's start height and sends OnTriggerEnter with the runway collider only makes sense if the runway matches that level's start point. New tests probably start levels other than 1 through a StartLevel helper. I place the runway at LevelManagerScript.aircraftPositionForLevel(Constant.CURRENT_LEVEL) when the scene is built. That reuses the game's own table, so no second list of coordinates has to be kept in step. This relies on CURRENT_LEVEL being set before the day scene loads, which StartLevel does.

Buttons<T> is private at the moment. Other test scaffolding probably wants to make menus through it, so I make it public. Tests should check that taking off and landing works in a level whose start position differs from level 1.